Exporting the meter verification history for a device fails partway through when a stored report has a transmitter software revision that is not a number, for example an empty value or "N/A". Older or incomplete reports often have this, and the whole export is lost because of one field. The export should finish, and a revision that cannot be read as a number should appear in the output exactly as it was stored. The start-type code 7 ("SinglePointBaseline") should also show its proper localized text.

The history writer builds a dictionary of start-type codes, fetches the report collection for the device, and writes one row per report. The transmitter software revision is formatted in three places: `GetFormattedECPVersion` and the "TransmitterSoftwareRevision" case in two switch blocks. All three call `Convert.ToDouble` on the stored text with `CultureInfo.InvariantCulture` and then divide by ten until the value is at most 10. The existing comment even notes that a non-numeric text throws. An empty string or "N/A" makes `Convert.ToDouble` throw a `FormatException`. Nothing in these paths catches it, so one bad report ends the whole write.

I'll switch each of the three to `double.TryParse` with `NumberStyles.Float` and the invariant culture. When parsing fails, `GetFormattedECPVersion` returns the input unchanged. In the switch cases I'll `break`, so `value` stays as the stored text and the row keeps going. I'm choosing this over a try/catch around the row or the whole loop because a catch would drop or blank the row, and the fallback would be hidden away from the field. Passing the raw text through keeps the file honest about what is stored. Substituting "0" or "-1" would make up a revision the device never reported. The scaling loop and its comment stay as they are for numeric input, so 304 still becomes 3.04. I'll drop the comment line that says non-numeric text throws and put a short note in its place saying such values are written as they are.

Some edge cases behave differently now. `Convert.ToDouble` on a null string gives zero, so a null revision used to go through as zero. With `TryParse` it fails and the null goes back to the caller as null. I need to check that whatever appends the value copes with null, which it probably already does for other fields. Also, `NumberStyles.Float` does not allow thousands separators, while `Convert.ToDouble` did. A value like "1,234" used to parse and will now pass through as text. Revisions are stored as plain digits, so I think that is fine, but it is a real change. Leading and trailing whitespace, a sign, a decimal point and an exponent are still accepted.

The start-type dictionary looks up the resource key "SinglePointBaseline " with a trailing space. That probably misses the real resource, so code 7 shows the wrong text in the export. Trimming the key fixes it.

Alongside this, the static context the writer uses is reached through `App.MeterVerificationContext` today. That host is being replaced by `MeterVerificationApplication`, so every `GetReportCollection`, `GetMVDataList` and `GetMVData` call here has to point at `MeterVerificationApplication.MeterVerificationContext`. The same change is happening in the device page, the results page and the customer info page, along with `App.Exit` in the polling loop. I still need to check that the remaining files have no leftover `App.` references to that context.

Tests should cover these cases:
- `GetFormattedECPVersion` with "304" gives "3.04", "1234" gives "1.23", and "10" and "100" both give "10.00".
- "", "N/A" and null come back unchanged.
- Both switch paths pass "N/A" through untouched.
- A collection containing a report with a non-numeric revision still writes every row.
- Code 7 resolves to its localized string instead of a missing-key result.